When a text or password prompt is answered by pressing the keyboard's Done key, the answer is submitted but the dialog stays on screen. The user then has to dismiss it by hand, or may submit a second time. Done should close the dialog just as confirming does.

The EditorAction handler on textInput calls SubmitPrompt(prompt, textInput) when ActionId is ImeAction.Done, and then does nothing more. The AlertDialog is built much later, after the buttons are set up, via dialogBuilder.Create(). It lives in a local declared at that point, so the handler registered earlier cannot reach it to close it. The dialog's own buttons probably dismiss it through AlertDialog's normal button behaviour, but the IME path has no such hook.

I'll declare the dialog variable as null next to textInput and turn the later declaration into an assignment. The lambda captures the variable, not its value, so by the time Done fires it holds the shown dialog, and the handler can call dialog?.Dismiss() after submitting. The null-conditional call covers the unlikely case of the event firing before Create runs. Alert, Confirm and AccountManagment prompts never get a textInput, so they are unaffected. A test should press Done in an input prompt and check that SubmitPrompt runs once and the dialog is no longer showing.